The test that creates a new action from a checklist item only waits for the action to show up on the server. It then taps the item's action icon straight away. The app may still be holding that action in its local write database, so the test can be flaky or check the wrong state. The test should wait until the action is both on the server and cleared locally, the same way the other tests wait for the guard-rail report.

Right now `Sent` waits for a server-side condition and then polls `GlobalKeys.ReportsDatabase.FindAsync<DO_Report>` until the row is gone. It tries up to 200 times, pausing 50 ms between tries. The uid it polls is hard-coded to `GuardRail`. The new-action test cannot use it as it is, because the action it creates has its own uid. That uid is read from the `ActionUid` of the `DO_ReportItem`. So this test calls plain `WaitUntil` on the server row whose `ReportName` is "Fix the fridge door" and never waits for the local write to clear. The next step taps the "action" view in the popup, and that can race the app's upload and cleanup.

I'll give `Sent` an optional uid that defaults to `GuardRail`. Existing callers then keep their current behaviour without edits, and the new-action test passes `actionUid`. This keeps one definition of "sent" instead of copying the polling loop into the test. The loop still gives up silently once its tries run out, just as before. A failure to clear would only show up later, if at all, so I am not changing that here. What the test should pin down is that, before the icon is tapped, the action exists on the server with the expected name and no longer exists in the app's write database.